In the order/position selection control on the terminal, the number and description dropdowns get stale or duplicated entries when the order changes or the position is cleared. The control also crashes when an error occurs or the selection changes while nobody has subscribed to its events. Each order's positions should be listed cleanly, and the control should work without subscribers.

When the position is set to null, the setter clears both combo boxes and their text, but it leaves `faOld` alone. If the same order is picked again later, the loader probably decides nothing has changed and skips filling the lists, so the boxes stay empty. I'll reset `faOld` to null in that branch. Where positions are loaded from `fa.GetAllePositionen(typen)`, the code resets `cobNummer.Tag` to a new ArrayList but never clears `Items`, so loading a second time adds entries on top of the old ones. The Tag list and the items then drift apart by index. Clearing both boxes at the same point as the Tag reset keeps the three in step.

Both `AGFehler` in the catch and `AuswahlGeändert` in the number box's handler are raised with no subscriber check, so a control with no subscribers throws a NullReferenceException. Inside the catch, that hides the real error. A null check before each call fixes it. I'm leaving the mirrored index sync between the two boxes as it is. Tests should load two orders one after the other and check that the item counts match the second order only. They should also clear the position and then reselect the same order. Finally, a selection change and a load error with no subscribers should not throw.